The Chrome native-messaging wrapper mangles any message that is not plain ASCII. Accented text such as "firmá" comes in garbled, and replies get a length prefix that does not match the bytes actually written. The JSON handed to the Java wrapper also reaches it with its quotes stripped and split at spaces. When a site's JNLP names its main jar something other than the local jar name, or a jar download fails, later runs keep a broken applet. A message without an applet URL crashes the host. Messages should pass through intact, and applet downloads should recover on the next run.

Today OpenStandardStreamIn reads the 4-byte length and then builds the string by casting each byte to a char. That is effectively Latin-1, so a UTF-8 "á" turns into two wrong characters. OpenStandardStreamOut has the opposite problem. It writes data.Length, a count of UTF-16 chars, as the prefix, and then calls Console.Write, which encodes with whatever the console encoding is. Chrome reads the prefix as a byte count, so any multi-byte character breaks the framing. I'll gather the incoming bytes into an array and decode them once as UTF-8. On the way out I'll encode to UTF-8 first, use the byte array's length as the prefix, and write those bytes to the same stdout stream the prefix went to. That also stops mixing the raw stream with Console's own writer.

The Java launch builds javaParams by concatenating the raw JSON after the class name. Windows argument parsing then eats the double quotes and splits on the space after each comma, so the wrapper sees something like {appletURL:...,command:sign}. I'll wrap the JSON in quotes and escape it with the usual rule: any run of backslashes directly before a quote is doubled, and the quote itself becomes \". A Regex.Replace with (\\*)" going to $1$1\" does this in one pass, so I need System.Text.RegularExpressions. A JSON object ends with a closing brace, so the added closing quote is not preceded by backslashes from the input.

In DownloadApplet, when the JNLP names the main jar (the non-lib entry), the code overwrites rapplet with that name. It then deletes and downloads to localPath + rapplet. The local file name therefore follows the remote name. Yet the -cp in the execution step is built from rapplet too, and on a later run where the JNLP is unchanged and nothing is downloaded, it probably points at a file that doesn't exist. I'll keep the remote name in a local mainJar that starts out as rapplet. Only the download source changes to appletURL + mainJar. The destination stays localPath + rapplet, so the local layout is fixed whatever the site calls its jar.

Failures leave stale state. If any download throws, the catch logs and returns 0, but the freshly saved JNLP stays on disk. The next run then sees an unchanged JNLP and skips the download for good. Deleting localPath + jnlp in the catch forces a full retry next time.

In Main, the applet URL is pulled out by splitting on "appletURL" and then on "http" and taking index 1. A message with no http after that key throws an index error. I'll fall back to an empty string when the split yields only one part, and skip DownloadApplet when the URL is empty, so execution still goes on to the Java step.

The tests need to pin several things. The applet round-trip should send a non-ASCII command, with a space after the comma between the fields. The wrapper must echo back the exact JSON with its quotes, and the reported length must equal the reply's UTF-8 byte count. The host running the tests should probably force a UTF-8 locale so the Java stub's output is UTF-8 too. Another test should rename the main jar in the JNLP and not serve it at first, expecting invalid_response. After it becomes available, the next run should succeed, and after that the jars should be fetched again only when the JNLP changes.